The QC voucher screen has several faults. Non-numeric text in the manual round-off box crashes both the totals calculation and the save. Validation never catches a voucher with no transactions entered. A godown typed as a new name is added to the master, but the voucher does not get linked to it. Whether a save counts as new or an edit depends on a text box rather than the record. In the particulars grids, Delete can crash, or remove the wrong row once the grid is sorted. Saving and editing vouchers should behave predictably.

The crashes are the most visible problem. When manual round-off is checked and the box is not empty, calculate runs Convert.ToDecimal on whatever is typed. Text like "1.2.3" or "abc" throws. The save path does the same conversion after defaulting blank text to "0", so it fails the same way. I want both places to agree. calculate leaves an unparseable value out of the gross amount, so the save should store 0 for it. Otherwise the stored round_off would not match the gross that was shown. decimal.TryParse does this in both places. It leaves 0 in the out variable on failure, so I don't need a separate default.

The transaction validation checks vw_PO.Count == 0 together with vm.vw_QC_tran.Count(). That second term counts rows in a view on the context, probably across all vouchers. Once any QC transaction exists in the database it is never zero, and the "Please Enter Valid Transactions" error can't fire. The check should look at what the user entered on this form, which is the PO list. So the condition becomes both local lists being empty.

For the godown, a name typed but not picked from the list creates a godown_master_tbl row. Its id only exists after SaveChanges. The gdm variable is currently declared inside the if block, so nothing later can reach it. I'll move the declaration out, null by default, and after vm.SaveChanges assign QC_main.godown_id from gdm.id when a new godown was added. That assignment comes after the first save, so it has to be persisted by a later SaveChanges. I expect the transaction-save region ends with one, but I still need to confirm that before relying on it.

The new-versus-edit decision currently reads txtid.Text == "". That is fragile, because the text box can drift from the entity actually being saved. The entity's own id is the real signal: zero means it has never been inserted. Switching to QC_main.id == 0 keeps the comment's promise that only a new voucher advances the transaction counter. An edit should then never consume a number, and a new voucher should never skip the Add.

In the two particulars grids' key handlers, ContainerFromIndex returns null when the row container isn't generated, for example under virtualization. r.IsEditing then throws. Treating a null container as not editing lets Delete proceed. Removal also uses RemoveAt(gd.SelectedIndex), which assumes the grid order matches the list. The existing comment admits that holds only while the grid mirrors the list, and a sorted view breaks it. The grid is bound to a copy holding the same objects, so removing gd.SelectedItem by reference from perticular_tran_list or perticular_tran_list1 is order-independent. If nothing is selected, Remove(null) simply returns false, which is harmless.

Tests should cover these cases:
- Non-numeric round-off leaves the gross as the plain sum and saves round_off as 0.
- A voucher with empty PO and vw_PO lists fails validation even when other vouchers exist.
- A newly typed godown ends up linked to the saved voucher.
- Editing an existing voucher leaves the transaction counter unchanged.
- Deleting a row after sorting a grid removes exactly the selected item.